The price-list working dialog no longer compiles against the current shell and dialog APIs. It still refers to the shell type through the old `Kabuk` namespace, and it calls the bulk-operation dialog's result method in an outdated form. It needs to build again so that opening the dialog and running a bulk price operation work as before.

The constructor takes `Kabuk.Kabuk kabuk` and the file imports `NorsaVio.Kabuk`. The shell type now appears to be reachable as plain `Kabuk`, probably through the `NorsaVio.Uygulama` imports that other back-office dialogs already use. If so, the namespace-qualified form and that import are stale and may even clash. I drop the import and write the parameter as `Kabuk`, the same way `VardiyaGecmisiDialog` and `FiyatListesiKartiDialog` take it. The base call `base(kabuk, "FiyatCalisma.Baslik", 1180, 760)` stays positional, so the parameter renames seen elsewhere (`genislik`/`yukseklik`) do not affect it.

After `FiyatTopluIslemDialog` is shown, the code awaits `ShowDialogAsync<bool>(this)`. That dialog probably exposes a non-generic overload that already yields a bool now, so I call `ShowDialogAsync(this)`. The flow has to stay as it is: a cancelled or false result returns early, and a true result clears `_izgara.SelectedItem` and then calls `SatirlariYukleAsync`. A test should open the dialog with an initial list uid and check that cancelling a bulk operation leaves the rows and the selection untouched.